In InstanceCgController.PlayNextCamera, the local that holds the current camera box's name is called `obj`. That reads like a GameObject, but it is really a name string used for two lookups. It should get a clear name so the camera and ".Target" lookup logic is easier to follow and maintain.

PlayNextCamera takes the entry at currentCameraIndex from cameraBoxeNames and stores it in a local called `obj`. It uses that string twice: once to find the camera box under aniObj's transform, and once, with ".Target" appended, to find the target sibling under the box's parent. The name `obj` suggests a GameObject. That is misleading here, because the very next line assigns a real GameObject, currentCameraBox. A reader can easily mix the two up, especially next to the comment about the ".Target" sibling.

I'm renaming the local to cameraBoxName and updating both uses. Nothing else changes: the lookups, the string concatenation, and the existing failure when the ".Target" sibling is missing all stay the same. The local is scoped to this method, so no other code needs to change. It's a pure rename with no behaviour change, so no new test is needed; it only needs to compile and play the camera sequence exactly as before.